The box plot of the original versus deseasonalised data is drawn wrong. The whiskers do not reach the minimum and maximum, and the box edges are not both quartiles. Separately, when a data set is too small to test for seasonality, the summary row still shows the H′, chi-square and degrees-of-freedom values from the previous run. Both make the output misleading, so the plot and the summary should reflect only the current data.

In the chart code, `seriesOriginalBox` gets its high value from `y`, its low value from `low` (the upper quartiles), its open value from `high` and its close value from `end` (the maxima). So the maximum sits on the box edge and an upper quartile sits on the lower whisker, and the shape is wrong. `y` probably holds the minima and `high` the lower quartiles; I need to check their definitions. The fix is to bind the high value to `end` and the low value to `y`, keep open on `high`, and move close to `low`. The whiskers then span min to max, and the box spans the two quartiles. I only reorder the bindings and leave the arrays as they are, because the arrays are also indexed as the pair xx and xd, and renaming them would touch more than needed.

In the ANOVA branch, when `dsSeasonalData` is null no test runs, but `npanova` keeps `hPrime`, `chi_square` and `df_aka_nGroups_minus_1` from an earlier run. The summary row is probably built from those fields later. I zero them in that branch. Tests should check that the whiskers sit at min and max for a known series, and that a too-small data set after a valid one reports zeros.